Users who lack cases.view_all should see only the tasks that concern them, but the task list and task lookups do not yet follow that rule. Such a lawyer should see tasks on cases where they are the lawyer, tasks assigned to them, and tasks they created themselves. Nothing else should appear: not other tasks on other people's cases, and not caseless tasks created by someone else. A task assigned to them on a case they cannot see should still show, without that case's details. A hidden task should act as if it did not exist, so a lawyer never learns about work or cases outside their reach.

The task tests drive the services the way AddBrinoMexCore wires them. They cover creating and editing a task, completing it with the final status, archiving and restoring it, the list search, and rules such as title, status, inactive staff, archived case and a missing final status. Every one of them runs as the default signed-in user. None checks what a limited user sees, so nothing holds task visibility to the same line that cases.view_all draws for cases. Task rows carry the case they belong to, so an open list can reveal cases the user should not know about.

The rule has to hold at every way in, not only in the search. SearchAsync, GetAsync and CompleteAsync should all agree on which tasks exist for this user. The scoping probably belongs in the task service, so that every caller gets the same rule for free; a filter in one screen would miss the other paths. For a task the user cannot see, I want a plain not-found: GetAsync returns null and CompleteAsync fails with Err_NotFound, with no separate denial that would confirm the task exists. One edge case needs care. A task assigned to the user on a case they cannot see stays visible, but its Case on the search entry must be null, or the case's details would leak through the task.

The test builds a lawyer with only tasks.view, tasks.create and tasks.edit, linked to a staff member. As the default user it creates four tasks: one on the lawyer's case, one on another case assigned to the lawyer, one on that other case unassigned, and one caseless. It then signs in as the lawyer, who creates a fifth task. The test compares the ordered IDs in the search against exactly the first, second and fifth tasks. It also checks the null Case, the null GetAsync and the failing CompleteAsync. I also extend the header comment to name this rule.